The Active Directory editor tests misbehave when the test directory is unreachable or lacks an expected entry. Each failure should be clear and immediate, instead of a cryptic exception from the tree-picking code or a dialog left open that stalls the run.

Today the test constructor builds an FrmActiveDir, shows it, and points pathTextBox at BaseUrl without first checking that anything answers at that address. Later, the code that walks the tree for each name in pick uses Single on the current node collection. If the directory is missing or lacks an entry, Single throws while the browse dialog in open is still showing. That probably leaves a modal window hanging, or hides the real cause behind an InvalidOperationException.

I'll do two things. First, in the constructor, assert that a DirectoryEntry on BaseUrl has the name "dc=ta" before any form opens, so an unserved directory fails right away when the entry binds. Second, in the tree walk, switch to FirstOrDefault. When a name isn't found, set pick to null, close open and return, so the dialog always shuts and the caller sees a null pick. A test should pin that down: a missing node must yield a null pick and a closed dialog.